Comparing two wall lines gives a one-sided answer today. A floor that exists only in the other line is ignored, so a.CompareEqual(b) can be true while b.CompareEqual(a) is false, and a shorter line can match a longer one. The comparison should be false whenever the two lines cover different floors. That makes the result symmetric and trustworthy when wall lines are grouped or deduplicated.

CompareEqual builds a floor-to-wall-key map from the other line's WallKeyList with GetFloorWallKey. It then walks this line's WallKeyList, looks up each floor in that map, and checks the thickness section and wall rebar. Any missing floor or failed lookup makes it return false. Nothing ever looks at the other side, so extra floors in the other line pass unnoticed. The doc comment says this openly, along with the asymmetry. A second comparison method further down, which compares only thickness sections, builds the same map and has the same gap.

I don't want to add a second loop over the other line's keys. Instead I build the same floor map for this line and return false early if the two maps differ in size. The existing loop already checks that every floor here exists in the other map. With equal counts, that makes the two floor sets equal. This only holds if GetFloorWallKey keys strictly by floor, so I still need to confirm how it handles two walls on one floor. I apply the same guard to both methods and rewrite the CompareEqual summary so it no longer describes the asymmetry. The other method's comment probably needs a look as well. Tests should pin down three cases: a line compared against a superset of its floors gives false in both directions, lines with identical floors and matching data give true, and an empty line compared with a non-empty one gives false.